In this dialog, two things in the hyperlink-style setup are wrong. When the selection is a shape or a complex result, the "selection in document" placeholder text is looked up in the wrong string container. The bookmark tree is also wired to the wrong command handler. Both should behave like the rest of the dialog code.

When mIsShape or mIsResultComplex is true, the dialog reads IDS_SelectionInDocument from ContainerType.HwpRangeCopy. It writes that into mTextToDisplay and disables the field. That container is probably not where dialog strings belong. Other dialogs in the same effort are switching their lookups to ContainerType.Dialog, including the page-remove hint and the TOC message, which moves off the DIALOG spelling. So I will point this lookup at ContainerType.Dialog as well. That keeps the placeholder coming from the same place as the dialog's other text. I will not add a fallback to the old container.

Separately, the IDC_ExplorerBookmarkTree control is found as a Bookmark, and its Commanding event is subscribed to Bookmark_Commanding. The tree should go through TreeViewSelected_Commanding instead. That is probably the handler the other explorer trees use for selection. I still need to check that TreeViewSelected_Commanding exists with a matching signature and copes with a Bookmark sender. I also need to decide whether Bookmark_Commanding is left unused.

A test should cover two things. A shape selection must show the localized text from the Dialog container, with the field disabled. Choosing a bookmark must run the tree-selection path.